The local flag that gates the Chrome preferences-sync warning and the writing of Chrome settings is called "chromeInstalledAndNotActive". Its value only records that Chrome is not running; installation is never checked. A comment already has to apologise for the mismatch. The name should say what the flag actually means, so readers don't assume an install check that isn't there. Behaviour should stay the same.

Right now the flag is set once from the negation of IsBrowserActive for Google Chrome, before the sync warning dialog. It is then used twice: once to decide whether GoogleChromePreferencesSyncWarningDialog is shown, together with the sync-enabled flag and ShowGoogleChromePreferencesSyncWarning, and once in the continuation to decide whether OptimizeBrowserSettings runs when the task has not faulted. Nothing about installation is tested, so the name misleads. The comment exists only to explain that gap.

I am renaming the flag to chromeNotActive and rewording the comment to state plainly that installation is not checked. I am not adding a real install test. That would change which users see the dialog and get their settings written, and this is meant to be a pure clarity fix. The other view model with the same pattern gets the same rename so the two stay consistent. The null risk from FirstOrDefault and the single pre-dialog running check both stay as they are. Existing tests should keep passing unchanged. The behaviour worth pinning down is that settings are written only when Chrome was not running and the sync task did not fault.